On the departure board, a long title does not stay on a single line. It wraps inside its row, so the second line gets clipped or runs into the departure rows below it. The title should always render as one line in the header row, even when it is long.

Right now the board bitmap is drawn with g.DrawString(_title, remarkFont, ...), and the title goes into a RectangleF that is Width - 4 wide and one row tall. When a layout rectangle is given, GDI+ word-wraps by default. A title wider than the board breaks onto a second line that doesn't fit in the row, so it is either cut off partway or looks wrong. The departures start at 2 + row, right below the header.

I'll pass a StringFormat with StringFormatFlags.NoWrap and put it in the existing using block next to the fonts so it gets disposed. I could measure the text and shrink the font, or truncate the string myself, but that's more code than I need. Adding ellipsis trimming might be a nice extra, but the goal here is only a single line. I'm leaving the DrawDeparture calls as they are. A test should render a title wider than Width - 4 and check that nothing is drawn below the first row's bounds.